The level controller code still uses cryptic local and parameter names: "mcga" for an equation side, "mcb" for a card, and "mcga1" for a nested group. These abbreviations tell a reader nothing, and they make the chain-drawing, radar-block and card-drawing code harder to follow than it should be. The goal is for these names to describe what they hold: a side of the equation, a card, or a group. This fits with the naming cleanup going on elsewhere in the codebase. Behaviour must not change at all, including drawing order, chain rendering and the X lookup.

This file uses leftover abbreviations for a few locals and parameters. FindXOneSide takes a CardGroupAdd called mcga and walks its elements to find the X card. OnGUIDrawOneChain and OnGUIDrawAllChain both take a Card called mcb. The first uses it for GetVisibleCardRect, which positions the lazily loaded chain texture. The second passes it on once per chain index, capped at m_ATexChain.Length. The radar-blocking code picks mcga as either m_LeftSide or m_RightSide of the equation line, based on CardIsOnLeftBoard. Inside the loop over it, that code casts a nested element to CardGroup and stores it in mcga1. The OnGUI drawing loop calls its card mcb twice: once for each card pulled from cardGroupDeck, and again as the foreach variable over cards.

The names are the only problem here; the logic is fine. "mcga" and "mcb" are unclear prefixes that do not match how the value is used. In every case the value is one side of the equation, a single card, or a group. So I rename them to side, card and group. In FindXOneSide and the radar code the value really is one side of the equation line, so "side" reads better than a generic "group". The nested cast value becomes "group" because it is cast to CardGroup, not CardGroupAdd.

I looked at whether a broader rename would help. Other names nearby, such as a_list_of_blocks, eqt_line, NbChain and _WhichChain, are also unusual. I am leaving them alone so this stays a narrow, easily reviewed rename of the abbreviations only. The related changes elsewhere follow the same pattern: meb becomes equationLine in DrawMainEqt, _mcga becomes _Group in EquationFromLStringPos, and _card becomes _Card in CardFunc and CardIsOnTheLeft. Other related files also drop explicit (CardGroupAdd) casts on m_LeftSide and m_RightSide. That suggests the equation line's sides are already typed as CardGroupAdd, which is consistent with this file assigning them to a CardGroupAdd without a cast.

I need to watch for shadowing and collisions. In the OnGUI method, "card" is first declared inside the for loop body and then as the foreach variable. The two scopes are separate, just as they were with mcb, so this compiles the same way. In the radar code the new "group" local sits inside the else branch of the foreach over side.elements. Before I rename, I need to check that no other local, field use or parameter named side, card or group exists in those methods, because a clash would either fail to compile or silently refer to something else. The inner loop variable g1 and the outer g are unaffected.

All of these are private methods or locals except FindXOneSide's parameter. Renaming a parameter can only break callers that pass it by name. The spots where it is called still need a look for named arguments, though that is probably unlikely. Nothing else should need to change. The comments in these methods mention textures, offsets and chain counts, not the old names, so they stay accurate as they are.

Since behaviour should be identical, a test should pin down outcomes, not names. FindXOneSide should still return the same string-element X card from a side, and still match the exact type only, ignoring subclasses of CardElementString. The radar block list should contain the same rects for top and non-top cards, including those of nested group members other than the X card itself. Drawing should call DrawCard on deck cards and then on the remaining cards in the same order. A build plus the existing level playthrough checks probably cover this well.